The sailing minigame's end-of-game messages offer the wrong choices. When the player wins, the congratulations message only lets them close it, with no way to sail the course again or to move on with the story. When they lose, the failure message offers a single repeat choice, not the set of options meant for a failed run. The intro message needs a proper button to begin. All three sailing games (first, second and third) should behave the same, so the player always knows how to start, retry or continue after each run.

Right now the success path in `SailingGameController` picks one of three outro strings, depending on whether `FirstSailingGameDone` and `SecondSailingGameDone` are set. All three branches show it with `SailingGameModalController.ButtonConfig.Close`. The failure path uses the same three-way split and shows its message with `ButtonConfig.Repeat`. So a winning player can only dismiss the modal, and a losing player only gets a generic repeat. Neither matches what the modal is meant to offer at that point.

I'm replacing the generic configurations with ones named for the situation: `RetryProceed` for the success outro, `Failure` for the failure message, and `Start` for the intro. I considered keeping `Close` and `Repeat` and changing what they do inside the modal controller. I decided against it because those names describe a button, not a moment in the game, and every caller would still read as if only closing were possible. Naming each configuration after its situation keeps the call sites honest and lets the modal decide which buttons belong together.

`SailingGameGUIControllerFacade` also shows these modals. It uses `NO_BUTTONS` for the intro and `ALL_BUTTONS` for the outro it raises on `GameEvents.gameEnded`, so it moves to `Start` and `RetryProceed` as well. If the old enum members are removed, any other caller of `ShowMessage` would stop compiling, so I still need to search the project for remaining uses. The facade and the controller both seem to show an outro when a game ends. Whether both actually fire in one run needs a look, but with the same configuration they would at least agree. The enum itself and the button wiring in the modal controller change too, and those are where the retry and proceed actions get their behaviour.

Within each path the change is uniform, so the three quest stages cannot drift apart in which buttons they show. A test should check, for each combination of the two done-variables, that a win shows the matching outro string with `RetryProceed` and a loss shows the matching failure string with `Failure`. It should also check that the intro uses `Start`, and that `GameRunning` still ends up false after a failure.